Some imported photometric files come in with their angle axes swapped. When the detected system is A-α, B-β or C-γ, the header angles get attached to the wrong axis of the intensity grid, so lookups, flux and conversions come out wrong. Each imported value should sit at the angle pair the file gives it.

This import branch reads two header angle lists, rAngle and cAngle, and a value matrix called vales. It then builds an IntensityDistribution that depends on the coordinate system. For AAlphaSystem and CGammaSystem it passes rAngle first and cAngle second with vales as read. For BBetaSystem it passes cAngle first with the transposed matrix. But vales is indexed [column, row]. Its first index runs over the cAngle entries, so the A and C cases pair the angle lists with the wrong matrix dimensions. The B case is inverted the same way. This only goes unnoticed when both lists happen to match, such as in symmetric test files.

The fix swaps the two angle arguments in all three branches. I keep the Transpose for B rather than changing how vales is filled, because other code probably relies on that layout. I also add a comment that states the index order. Pole averaging stays false. A test should pin an asymmetric grid in which the two angle lists differ in length or value and check specific values at specific angle pairs for A, B and C. It should also check that the total flux survives a table round-trip.